The shared patch-manager, asset-contents and bundle-collection types that this asset-object holder depends on now use the Briteren prefix instead of Goe. The holder still refers to them by their old names, so it no longer builds against the rest of the project. It should refer to the renamed types and behave exactly as before. That includes one-time loading, the progress reporting, counting dependency bundles, the once-display warm-up and releasing on the destroy timer. Scenes and loaders that go through the patch manager should keep working unchanged.

The holder's own name stays as it is. It keeps a reference to its parent package (currently typed as GoeAssetContents) and a result code drawn from GoePatchManager.ResultCode. It drives its whole life cycle through GoePatchManager.Instance: setting and deleting progress, throttling with the loading-object counter, checking, counting, loading and releasing dependency bundles, and reading assetObjectDestroyTime and onceDispLayer. When the loaded object is a GameObject, it also looks up a GoeAssetBundleCollection component to find its dependencies and the onceDispFlag.

The need comes from the rename of those shared types to BriterenPatchManager, BriterenAssetContents and BriterenAssetBundleCollection. Every one of these references now points at a name that probably no longer exists. The companion files I'm touching make the same switch: the all-patch loader, the slot scene and the casino slot scene. That suggests the rename is project-wide and this file simply has to follow it.

I'm doing a plain mechanical substitution of the type names and nothing else. I could keep the old names alive with a using alias or a thin subclass, which would make this file compile untouched. But that leaves two spellings for the same manager and hides the rename from anyone reading the code. It does work for the nested ResultCode enum through a subclass, since C# nested types are reachable through a derived class name. A direct rename keeps the switch cases, the comparisons and the field types in step with the callers in the other files.

Several things must stay exactly as they are. The ResultCode member names stay as they are: Wait, Download, DownloadCollection, Success and ErrorNoAssetBundle. LoadObject must still return early unless the code is Wait, so only the first call starts loading. The coroutine names started by string ("destroyTimer") must not change. Neither should the log messages or the loop that waits on parentContents.IsSuccess() and bails out only when noNetworkError is set. The GetComponent lookup is the subtle spot. Unity binds the component on already-built prefabs by script asset, and the class name generally has to match its file. So I need to check that the renamed bundle-collection script still carries the same asset identity. Otherwise existing bundles would stop yielding the component and dependencies would quietly go unloaded.

Other names with the Goe prefix elsewhere keep their old names, for example the dynamic status manager and the sound manager. So I should rename only the types that were actually renamed, not every Goe identifier. Any remaining callers of the patch manager, asset contents or bundle collection that I haven't updated still need a search. The public fields of this class, such as parentContents and resultCode, also change type. Anything that reads them from outside probably needs updating too.

For verification, the first check is that the project compiles with no references to the old names left. Beyond that, a test should confirm behavior is unchanged. A second LoadObject call must not start another load. A text-only package must succeed with loadText set. A main object missing from the bundle must succeed with a null loadObject. Dependencies reported as Success or DownloadCollection must only gain a use count rather than reload. After the destroy timer runs, each listed dependency must be released once and only once.